Some resource strings show up raw on the pages. For example, the subscriptions list shows "InProgress" where it should say "In progress". Lookups whose case differs from the one stored resource entry miss it and fall back to the key. Every page should get its translated text, whatever case the key is written in.

Program registers localization with services.AddLocalization(), which wires the default ResourceManagerStringLocalizerFactory. That factory's localizers use case-sensitive ResourceManager lookups. The resource build keeps only one entry when names differ only in case, such as "azureplan" and "AzurePlan". Pages use both spellings, one as a tab name and one as an offer type. Whichever spelling doesn't match the surviving entry misses, and the localizer returns the key itself. That is probably how the raw "InProgress" reaches the subscriptions table.

Renaming keys across pages would be fragile because both spellings are legitimately used. Instead, I'll subclass ResourceManagerStringLocalizerFactory and override CreateResourceManagerStringLocalizer so it builds a ResourceManager with IgnoreCase set, plus its own ResourceNamesCache and logger. I'll register it as IStringLocalizerFactory ahead of AddLocalization. That call probably uses TryAdd, so my registration should win, but that needs checking. The subscriptions test should now expect "In progress" in that row.